When one of these dialogs is the first window created, before the real main window exists, WPF makes it the application's main window. With ShutdownMode OnMainWindowClose, closing that dialog ends the whole program. The dialog should close without shutting the application down.

Right now the constructor in this DORRIFEN.Dialogs window always sets this.Owner to Application.Current.MainWindow and then sets WindowStartupLocation to CenterOwner. When the dialog is the first window constructed, WPF has already made it MainWindow. Assigning a window as its own owner is wrong in any case. Worse, the dialog stays registered as the main window, so under OnMainWindowClose the app exits as soon as the user closes it. The existing comment already notes that a window built before MainWindow exists has nothing to centre on.

I'll only set Owner when MainWindow is some other window. Otherwise I'll clear Application.Current.MainWindow to null, the same way the splash screen is treated, so the real main window can take the role later. I'll leave CenterOwner alone. With no owner, that probably just falls back to default placement, which is acceptable. A test should build a dialog as the first window, close it, and confirm the application keeps running and MainWindow is not the dialog. It should also confirm that a dialog built after the main window exists still gets that window as its Owner.